The inventory data tests need a new test class that covers transfers between warehouses. Those tests need bare item and warehouse rows, and also a fresh financial year. Today, the helpers that create these rows exist only as private members of the assembly tests. A second test class cannot reuse them and would have to copy them. The row helpers should be shared by all test classes. Items should also be able to belong to a group.

Right now AssemblyTests has its own private static helpers. NewRow inserts a row keyed by a new Guid bound to @G and returns that Guid. NewKala and NewInv build on it to make bare tblKala and tblInv rows. FreshYear picks a random year from 100000 upward. The transfer tests need the same item and warehouse rows. Copying the helpers would let the two classes drift apart. The Db class already exposes Scalar, Fresh and MarkUpdated, and AssemblyTests probably imports it statically, so I'll move NewRow, NewKala, NewInv and FreshYear there as public members. NewSecUnit and NewCustomer stay in AssemblyTests, because only it uses them, and they keep calling the shared NewRow.

While moving NewKala, I'll give it an optional group parameter. When the caller passes nothing, it writes DBNull to GGroupID, so existing callers get the same rows as before. The transfer class keeps its own four-digit FreshYear, because transfer dates are yyyy/mm/dd. That local method should hide the shared one without any ambiguity. The assembly test should still pass unchanged, which confirms the move works. The transfer test then exercises the shared helpers.